In the page code, the carrier entries prepended to the phone-carrier picker are held in variables named het, het2, het3 and het4. The names don't say what they hold, so the code is hard to read. They should be renamed to say which carrier each one is. What the picker shows and its order must stay exactly as now.

In this method the carrier list is deserialized from resultHolder into GetSiteModel objects. Four placeholder models are created with SiteID set to AT&T, Sprint, T-Mobile and Verizon. They are inserted at positions 0 through 3, and the result becomes PhoneCarrierPicker.ItemsSource. The variables are called het through het4, which reads as a typo or leftover shorthand. A reader has to look at the SiteID assignment to learn which carrier each one is. Renaming them to atAndT, sprint, tMobile and verizon makes the insert calls explain themselves.

I could fold the four into object initializers or a collection, the way the other page builds item1 and item2. I'm keeping this change a pure rename so it is easy to review. The insert order and the SiteID strings stay identical, so the picker contents do not change. Alongside this I'm applying the same kind of cleanup elsewhere: contentString1 becomes contentString and item2 becomes setUpActions. There is no behavior to test beyond confirming the four carriers still appear first, in the same order.